In the serial-number dialog the three five-character boxes are laid out out of order: the first group sits on the right and the third on the left. Someone typing the serial left to right enters it scrambled. The boxes should appear left to right in group order.

Today txtSerial1 sits at x=210 and txtSerial3 at x=30, both at y=50. So the group the code treats as first is drawn on the right and the last on the left. A user reading a serial off a label fills the boxes left to right. Their first five characters land in txtSerial3, and the assembled serial comes out in the wrong order. The code that reads txtSerial1, 2 and 3 probably joins them in that order, and that order is right. I could rename the boxes or change how they are joined, but fixing the layout is the smaller change. So I swap the two X positions and leave font, size, MaxLength and names alone.

txtSerial2's position and every box's TabIndex still need a look. The middle box should fall between 30 and 210, and tabbing should move in the same left-to-right order. A test should not set the boxes by name. It should sort the text boxes by Left, assert that this matches their order by TabIndex, and type the groups into them as a user would.